Several test classes each carry their own private copy of the same two helpers: one walks every control inside a form, the other fires a control's protected On... event method. The copies have drifted in name, signature and lookup. I want a single shared version that all test classes use, so a fix reaches every test at once.

SetupTests has a private All that recursively flattens a control tree through SelectMany. It also has a private Raise that looks up a non-public instance On... method by the runtime type of the EventArgs and invokes it, defaulting to EventArgs.Empty. StudentsTests defines a near-identical copy of Raise, and AdminTests near-identical copies of both. StaffTests names its walker Controls, and its Raise looks the method up by name alone, with no parameter types and no optional argument. That copy could fail on overloaded On... methods where the others would not.

I'm moving both helpers into the public TestDatabase module and keeping the most general Raise: an Object target, optional EventArgs, and a signature-based lookup. Being a module, its members are visible to every test class without qualification, so existing call sites keep working unchanged. The private copies go, and StaffTests' calls to Controls become All. BindingFlags has to be qualified as Reflection.BindingFlags in the module, since it may not import System.Reflection. AdminTests used a Hidden constant for the flags, which is probably Instance Or NonPublic, and I should check that. Nothing behaves differently by design, so the existing tests passing is the check.